The UI scripts carry small bits of clutter: a redundant double cast in the 18:9 aspect check in LevelUI, and a pause-menu variable that is assigned and never read. These produce unused-variable warnings and make the code harder to read. Remove them while keeping behaviour exactly the same.

In AdjustCamForLatestDisplay the condition wraps an already-float division in a second float cast. Casting Screen.width to float before dividing by Screen.height already gives a float result, so the outer cast does nothing. Dropping it keeps the same exact comparison against 2f. Precedence is not a problem, because the cast binds tighter than the division. I'm not changing the exact float equality itself, since this pass is only about readability. In OpenPauseMenu the GameObject returned by getItemFromPool is stored in pauseMenu and never used. I'll keep the pool call, because it has the side effect of showing the menu, and just drop the local.

This is the same cleanup I'm doing in the other UI code: unused locals in GameManager's menu openers, a cast on getItemFromPool's result that has no effect, and inlined temporaries. There is nothing new to test. The pause menu should still open, and the 18:9 stretch-to-fit path should still fire at a 2:1 resolution.